When the game-over board comes up in the host's game scene, there is no way to reach the stats screen or the missions screen. The board's buttons for them don't exist, and the game scene has no stats or missions window for them to open. Players, and tests driving the host, need to be able to open both windows from the game-over board, see the stats counters and mission rows filled in, and come back to the board. The windows should be hidden until they are asked for. Without this, the game's end-of-run flow can't be exercised.

At present the game scene setup builds the game-over board, hands the manager its jingle, builds the pause menu, and stops there. The board's upper menu has no stats or missions buttons, and no object in the scene carries a StatsScreen or MissionsScreen. Those scripts expect many inspector fields to be wired up. StatsScreen needs a label for each counter: kilometers jumped, monsters killed, coins caught and spent, rockets, deaths, each pickup type and each power-up. MissionsScreen needs a parent for its rows, a completed label and a row prefab. Without them the windows can't exist, and the end-of-run flow is unreachable.

I'll add a helper that builds both windows under the camera, the way the pause menu is built, and call it right after MakePauseMenu with the camera transform and the GameOverMenu. Each window goes in front of the camera at depth 55. The stats window gets one Font label per StatsScreen field. The missions window gets a MissionRows parent, a CompletedLabel and a prefab row. The row is tagged "InGameMissionItem", which MissionsScreen probably uses to find and clear its rows; that needs a check. Each row carries a MissionElement with description and reward labels.

The navigation is the same every time: a button with an InGameWindowSwitch that turns one window off and another on. So I'll write a small Switch helper rather than repeat the three lines four times. The StatsButton and MissionsButton sit on gameOver.upperMenu and go from the board to each window. Each window has a back button that returns to the board's own game object. I could have written a dedicated button script per window, but InGameWindowSwitch already does exactly this, so I'll reuse it. Both windows are then deactivated recursively so they start hidden, like the board itself. That relies on InGameWindowSwitch reactivating them properly, probably with SetActiveRecursively, and I still need to confirm that.

Tests should end a run, press StatsButton, and check that the stats window is active, the board is inactive, and the labels hold values. They should press StatsBackButton and check the board is back. They should do the same with MissionsButton and check that mission rows are created under MissionRows with the completed label set. They should also check that neither window is active before its button is pressed.